Several things go wrong with device handling. Device id 255 passes the range check in `Open(id)`, but the presence and open-count tables have no slot for it, so `IsDeviceIdPresent(255)` throws and the driver callback can throw for that index. An instance that opened once can "reopen" a device that has been unplugged without any error. Reopening with a different id keeps the previous device's serial number and config descriptor. Failed opens and serial lookups can leave native handles open. The instance list is used from the driver callback without synchronisation. All of this should behave consistently and leak no handles.

Right now the static tables `DeviceIdPresent` and `OpenCnt` are allocated with `MaxNumDevices - 1` entries, which covers indices 0 to 254. The id check in `Open(id)` rejects only ids outside 0 to `MaxNumDevices - 1`, so 255 passes the check. It then indexes off the end of `OpenCnt`. The driver callback writes `DeviceIdPresent[deviceIndex]` with no bounds check, and `IsDeviceIdPresent` reads it the same way. I'll size both tables to `MaxNumDevices` so the tables agree with the advertised range, and correct the comments that state the old bounds. Index 256 and above will still throw, which is what the out-of-range test expects. A new assertion that `IsDeviceIdPresent(MaxNumDevices - 1)` returns false, rather than throwing, pins this down.

In `Open()`, the `hDevice == 0` check sits inside the `!Initialized` block, after the buffers are allocated. So only the first open of an instance can fail on a missing device. After a successful first open, a later `Open` on an unplugged device skips the check, and the instance probably ends up treated as opened with a zero handle. I'll move the zero-handle check directly after `NativeMethods.Open`, so every open attempt fails the same way. As a side effect, the buffers are now created only once a handle is obtained. The `VendorName` and `ProductName` comments, and the one about when `ConfigDescriptor` and `SerialNo` are filled, need to say "first Open that finds the device" (or "of an id"). The test to add unplugs the device, calls `Close`, expects `Open` to throw `RenrozoException`, and expects `IsOpened` to stay false.

Inside that block, when `GetSN` or `GetConfigDescriptor` fails, the code throws with a live handle in `hDevice`. Nothing closes that handle. I'll close it and zero `hDevice` before each throw, so a failed open leaves the instance cleanly closed and a retry starts fresh. The static serial lookup by id has a related problem. It closes its handle only when `GetSN` succeeds, so a failed read leaks the handle. Closing whenever the handle is nonzero fixes that, and the return value is still the string, empty on failure.

`Open(id)` overwrites `deviceId` and calls `Open()`. If the instance is already open on another id, `IsOpened` short-circuits. If it is closed, `Initialized` keeps the old device's serial number and config descriptor. When the id changes, I'll call `Close()` and clear `Initialized`, so the new device is read fresh. The initial id is -1, so the very first `Open(id)` also takes this path. I need to confirm that `Close` is harmless on an instance that was never opened and does not disturb `OpenCnt`.

`ObjInstances` is a plain `List`. It is mutated from the event accessors and from `Dispose`, and scanned with `FindAll` inside the native removal callback, which can run on another thread. `LockObject` already exists before the callback is registered, so I'll wrap each `Add`, `Remove` and `FindAll` in `lock (LockObject)`. I considered holding the lock while notifying the instances. Instead I'll copy the matches under the lock and raise events outside it, because a handler that unsubscribes or disposes would otherwise re-enter the lock. That is legal for `Monitor`, and it would change only `ObjInstances`, not the list returned by `FindAll` that the loop is using.

The existing order inside the accessors stays as it is: the list entry is added before `Events.AddHandler` and removed before `RemoveHandler`. Only the list access is guarded. I'll keep the change to these paths and leave the struct-equality lookup and the deviceId-at-subscription semantics alone.